Several values in this tracking-device enum carry two names: the original one and the one the configuration tool uses. When a value is turned back into text, which name comes out is not defined. Each value should have exactly one name, so output and logs stay predictable.

The enum ends with Temp7. After it comes a block of aliases that reuse existing values under the configuration tool's names, for example CurrentSystemTime = RealTimeClock, ImeiId = IMEI, and OneWireTemperature1 through OneWireTemperature8 mapped onto Temp0 through Temp7. In .NET, ToString and Enum.GetName do not guarantee which name they return when two members share a value. Enum.GetNames also lists every alias. So anything that prints, serializes or iterates these values can give unstable or doubled results.

I am removing the alias block entirely instead of keeping it with an Obsolete mark, because even deprecated members still take part in name lookup. The comment saying code relies on Temp0 + index being consecutive stays true, since Temp0 through Temp7 are untouched. Every use of the alias names elsewhere still needs a look and a switch to the canonical names. If stored settings or incoming text are parsed with the tool's names, that translation probably needs an explicit mapping, because parsing those strings will now fail. A test should check that every value converts to one name and back to the same value.